The EarSide enumeration's members are being renamed across the codebase. Left, Right, Binaural (also spelled Both in some places) and None become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. This in-situ threshold import view model still uses the old names everywhere it picks an ear, so it will no longer build once the enum changes.

Please move this file to the new member names without changing any behaviour:
- building the option lists,
- choosing curves per ear,
- comparing audiograms,
- importing conventional or previous in-situ thresholds.

It must stay consistent with the other callers that are moving to the same names.

This view model decides, ear by ear, which threshold sources a user can import for in-situ audiometry.

InitializeOptionsList runs once for the right ear and once for the left. The per-side overload returns early for Binaural and None. It then picks RightOptions or LeftOptions, rebuilds the list, and sets the selected option and the enabled flag for that side. GetCurves fills the four conventional and in-situ curve properties. AreSameAudiogramCurves, GetConventionalCurve and GetInSituACCurve all treat Binaural and None as having no curve: they return false or null before indexing Session.Instance.Audiograms by side. The two import routines then ask for the conventional or previous in-situ curve of a fixed ear. Every one of these spots names an EarSide member directly.

The need here is not a bug in this file. The EarSide members are being renamed throughout the solution. Other callers are moving in the same step: a chart lookup switch, the compression change validator, the satisfy service, and a feature view model. Until this file follows, the project will not compile.

In the satisfy service and elsewhere, both Binaural and Both map to BOTH_EARS. That suggests the old enum probably carried two spellings for the same meaning. Collapsing them means I only need one name here.

I am doing a straight rename rather than keeping the old names as obsolete aliases next to the new ones. Aliases would let this file build unchanged, but they would leave two vocabularies in circulation. They would also clash with switch statements like the chart lookup, which already lists NO_EARS and BOTH_EARS as separate case labels that share one return. The other callers already use the new names directly, so matching them keeps the codebase uniform.

The conditions themselves stay exactly as they are. The guard order stays, the ternary choosing left over right stays, and so do the checks on AssignedFrequencies.Count greater than zero. The "Binaural and None are ignored" comment describes the same rule in plain words and still reads correctly.

The main risk is anything that depends on the enum's member names rather than its values. Serialized settings, string-based Enum.Parse calls, XAML references or logging keyed on ToString would all see different text after the rename. That needs a search across the project, not just in this file. I am also assuming the numeric values behind each member are unchanged. I should confirm this, because Session.Instance.Audiograms is indexed by side and would otherwise silently return a different ear's audiogram. Any remaining use of the old Both spelling elsewhere has to move to BOTH_EARS as well. The other files also rename SatisfyCurves members, including Normal, which is DisableSatisfy's default argument and becomes EndNone. That is unrelated to this file, but it belongs to the same build, and its callers still need a look.

Tests should pin down that behaviour is identical under the new names:
- GetConventionalCurve and GetInSituACCurve return null for BOTH_EARS and NO_EARS.
- AreSameAudiogramCurves returns false for those two sides and for a null curve.
- The per-side InitializeOptionsList leaves both option lists untouched for BOTH_EARS and NO_EARS.
- For LEFT_EAR and RIGHT_EAR, it fills only the matching list. It adds the "no audiogram" entry only when in-situ is enabled and that ear's working in-situ curve has assigned frequencies.
- It selects the first option, and enables the selector only when there is more than one option.
- Importing conventional or previous in-situ thresholds reads the curve of the correct ear for each side.